The specification composition code has leftover noise: in the CompositeExpression setter a cast to Expression is redundant, and the LinqNotSpecification constructor ends with a doubled semicolon. Analyzers flag both, and they hurt readability. Remove them without changing how composed specifications behave.

In the CompositeExpression setter, the result of ParameterReplacer.Visit is cast to Expression before it goes to Expression.Lambda<Func<T, bool>>. ParameterReplacer is probably an ExpressionVisitor, whose Visit already returns Expression, so the cast does nothing and only adds noise. In LinqNotSpecification, the assignment of Expression.Not(left.AsExpression().Body) ends with a stray empty statement, ";;". Neither affects the compiled output, but both trip style analyzers. The same cleanup of redundant casts and inverted conditions is happening elsewhere in the codebase.

I am only dropping the cast and the extra semicolon; I am not touching ParameterReplacer or the lambda construction. I should confirm Visit's declared return type is really Expression so that var still infers Expression. Existing tests on And/Or/Not specifications should keep passing unchanged. A useful check is that a negated specification still filters by the inverse predicate and that its lambda uses the fresh parameter.